Importing reports that drill down into each other, where report A links to B and B links back to A, does not work today. Such mutually linked report sets are a normal layout, so the import should succeed and each report should then be retrievable by its path.

The repository's import of an XML fragment probably resolves each column's linkTo target while loading. When two reports point at each other, resolution either chases the cycle or fails because the target has not been loaded yet. I still need to look at ImportXmlFragment and the link resolution to see which happens. One possible fix is to forbid cycles at import time, but that would reject a legitimate layout. A better direction is for links to resolve to known paths without recursion, or only after the whole fragment is in.

To pin this down, I am extending the existing drill-down test. It imports a single fragment under "Test" that holds reports A and B. Each has a one-row query against RDB$DATABASE and a column X that links to the other report. The test then asserts that GetReport for $\Test\A returns a report. Because both reports sit in one fragment, the case where the link target is defined later in the same import is covered too.